In web access mode, the full-fulfilment withdrawals screen cannot load its full accounts, transfer statuses and users. The same problem affects other screens. Every screen should reach the back-office (retaguarda) service at the address in `wc_cnWeb` and get the same data that direct mode gives.

When `wc_tipoacesso` is not "D", this screen builds its SOAP client with `criar_obj_web(chamarweb.LordaNorRetaguarda)`. Other screens ask for the same back-office client with different selectors: `webm_tiporetaguarda.Retaguarda`, `tipo_web.retaguarda`, `tipowebretaguarda.NVRetaguarda`, `EnumAmbiente.ambRetaguarda`, and others. It is unclear which of these enums actually exist or line up with what `criar_obj_web` expects. Probably most of them do not, which breaks the web path. Defining each enum to paper over this would only spread the inconsistency. I will pass the plain selector `0`, and new code such as `inserir_bloco64_xml_nfe` does the same.

Here the result is assigned to a `ServiceNVRetaguardaSoapClient` without a cast. I still need to check that `criar_obj_web` returns that type, or that the implicit conversion is allowed. Other call sites across the project need the same fix. The tests should pin three things. Web and direct reads of `parametros` must return identical rows and column types. A write made through the web must show up in a direct read. The client must use `wc_cnWeb`, so pointing it at an unreachable port should throw a `WebException`.